Two problems in the nesting layout code. On machines whose regional settings use a comma as the decimal separator, contour start and end coordinates come out wrong, or parsing throws, because numbers are formatted one way and read back another. Also, when blocks are packed into the remaining area, the used-area total stays unchanged, so any reported utilisation is off. Both need to be correct regardless of locale.

When building each contour line, the code turns ps[0] and ps[1] X/Y into strings with a plain ToString(), which uses the current culture, then parses that string with num_3 and later num. Those are fresh NumberFormatInfo objects, so they expect a dot as the decimal separator. Under a culture like de-DE, "12,5" is read with the dot rules, likely giving 125 or a FormatException. The fix is to pass the same provider to ToString that the matching Parse uses: num_3 for the inner round trip, num for the outer. Then formatting and parsing always agree, whatever the thread culture is. Setting the thread culture globally or switching to CultureInfo.InvariantCulture would also work, but the providers are already there, so using them is the smallest change. A test should run this conversion under a comma-decimal culture and check that a value such as 12.5 comes back as 12.5.

In the packing loop, when blockArea <= remainingArea, the code subtracts blockArea from remainingArea, moves the block to packed, and removes it from blocks. It never adds blockArea to usedArea. That variable is probably declared earlier in the method and read later, but I still need to check how it is used. I will add the block's area to usedArea in the same branch. A test should pack several blocks and check that usedArea plus remainingArea equals the starting area.